The recipe plugin set does not line up with the current form element API. It uses plugin and interceptor point names that the sibling plugins no longer use, and its unqualified `Document` lookup is probably ambiguous. The file should build again. The medication-type switch button must still react to clicks, the auxiliaries revert must still be intercepted, and the form resolution key must still come from the form document.

Three spots in this plugin set lag behind the rest of the plugins. `GetFormResolutionKeyOfCurrentRecipe` finds the document with `x is Document` and casts `as Document`. With the usings in this file, that name probably no longer resolves to the form element type, or is ambiguous. The type-switch button is wired with `FormElementPluginPoints.OnClick`. In `AskUserToAbolishMedications`, the interceptor is registered on `FormElementInterceptorPoints.OnChecked`. The sibling plugins are moving to `MouseClick` for button clicks and `StateNotification` for radio-button interceptors. That makes me think the old member names are gone, or at least no longer match what the runtime raises, so I'll use the same names.

For the document I'll write out `Dorrezo.Fxr.Elements.Document` in full, both in the predicate and the cast. That matches the sibling plugin exactly and avoids adding a using alias that could shadow something else in this large file. The `Interceptor(true, 2)` argument and the rule that it is attached before the revert stay as they are. Only the point name changes, so the revert still isn't treated as a user change.

Other plugins in the set may still use old names, so I'll check them. A test should confirm three things. Clicking the switch button calls `OnChangeRecipeMedicationType`. Declining the abolish prompt reverts the auxiliaries radio button without firing the user-change handling. The resolution key uses the document's `UniqueName` and `ValidFrom`.